Across the project, calls to Unity's Instantiate carry leftover noise: redundant "as GameObject" or "as Text" casts, unused locals that only hold a spawned clone, and locals named "transform" that shadow the component property. This makes warnings and reading harder. Clean these up without changing behaviour.

In cuboExcavar, Start instantiates tierraExcavada and appends "as GameObject" before storing the result in stepDirt. Later, when the dig finishes, it spawns another copy into a local groundCube that nothing reads. With the generic Instantiate overload, a GameObject prefab field probably already returns a GameObject, so the cast does nothing. I'll drop it. I'll also call Instantiate without storing the result, which removes the unused-variable warning. The clone is still created either way. stepDirt still gets its 0.3 scale and SetActive(false). The OnDigged unsubscribe is untouched.

The same cleanup applies elsewhere. FXManager loses its double cast. In Fossil and ScrollWeather the result is already typed, so their casts go too. The ToolsParticleManager family renames the local "transform" to "generator" and calls the inherited Instantiate directly. There is no logic to test. I'll check that everything still compiles and that dirt, dust and particles spawn as before in play mode.